A reconnect test in NetworkTests is flaky. After a disconnect or reset, a stray disconnect from the old socket's receive thread can land after the next connection has begun. The final connect-failure check can also sometimes succeed, because the freed listener port is reused. The test should pass reliably every run.

The test disconnects, waits until `_session.IsReceiving` is false, and then reconnects right away. When the old socket closes, its receive fails on another thread. The handler clears IsReceiving and only after that disconnects the session once more. So "not receiving" does not mean the old socket is finished. The late disconnect can hit the new connection. I want one helper that waits for IsReceiving to drop and then sleeps briefly, so that trailing disconnect happens first. I'll use it after both `Disconnect()` and `Reset()`. A short sleep is crude, but the handler exposes no signal after its final disconnect to wait on.

The last section stops the listener and connects to `Port` again, expecting "ConnectFailed". Once a freed ephemeral port has no listener, a loopback connect can occasionally match itself, giving a self-connection that succeeds. Connecting to port 1 avoids this: it has no listener and can't self-connect. With that, `_listener.Stop()` in this test is no longer needed and can go. The test should still assert the "ConnectFailed" event and the Disconnected state.